Rendering a video with any animation other than Scroll or Static can run forever instead of producing a short clip, because the text never moves off screen. Every non-scrolling animation should render for the same fixed length as Static. Separately, if ffmpeg cannot be found or exits with an error, the app either crashes or says "Completed" even though no video was written. A failed encode should show a failed status and an error message, and the buttons and cursor should be restored.

Right now only the exact text "Static" in cmbAnimation gets the fixed 150-frame budget (5 seconds at 30 fps). Every other choice takes the scroll path, and the loop keeps going until frameNo passes maxFrames or the scrolled x leaves the screen. An animation that does not move x, like the second entry in the combo, probably never meets the scroll exit, so the render hangs. Only Scroll moves the text, so I will flip the test to cmbAnimation.Text != "Scroll". Adding each new animation name to the Static check would break again with the next one. I will also update both comments so they describe "every other animation" rather than Static alone.

On the encoding side, Process.Start throws a Win32Exception when the ffmpeg executable is missing, and that exception skips re-enabling btnRenderVideo and btnPreview and resetting the cursor. ExitCode is also never read, so a failed encode still reaches "Status : Completed". I will wrap Start and WaitForExit in a try, treat a Win32Exception or a non-zero ExitCode as failure, restore the buttons and cursor whatever happens, and then either set the status to "Status : Failed" in red with a "Rendering Failed!" box that shows GetFFmpegPath() and return, or carry on to the existing completion code. The Process gets a using declaration so it is disposed.

A test should run the render on its own thread with a timeout and pick the non-scroll animation. It should check that exactly 150 Frame*.png files are written, that the one message starts with "Rendering Failed!" when the encoder cannot start, that the status reads failed, that the render button and cursor are restored, and that no output file exists.